When a 広島県 PDF includes a 総括情報表 page, OCR goes wrong on that page. Its form definition carries a dummy table entry that has no region coordinates, and the recognizer treats that entry as a real table. The run should instead read the page's text fields as 基本情報 (for example 道路改良工事 as 項目値1), emit no table lines for it, and go on to recognize the following 工種別内訳書 page normally. That way a whole document converts in one run.

In 帳票認識 the table is taken as the first entry of 帳票定義.lst表 whenever the list is non-empty. The text regions are sorted by 領域座標.y and filtered against 表.領域座標.y. For the 広島県_総括情報表 definition, the only table entry is a placeholder whose 領域座標 is Nothing, so dereferencing its y probably throws. That breaks the page and likely stops processing before the next page is reached.

The smallest fix is to treat a table without 領域座標 the same as having no table: extend the existing conditional so 表 becomes Nothing in that case. I prefer this over removing the dummy from the definition data, because other definitions may carry placeholders too. With 表 as Nothing, the current filter already lets every 文字 region through. Whatever table-recognition branch follows probably checks 表 Is Nothing, but I should confirm that nothing later reaches into lst表(0) directly. I also only look at lst表(0), so a later entry that does have coordinates stays ignored, which matches the current behavior.

The test writes two synthetic pages under a single-thread ViewModel_ThreadManager with str発注者 = 広島県 and calls Run1. On page one it asserts a 基本情報/項目値1 line ending in text=道路改良工事 and that no 領域属性=表 line appears. On page two it asserts a 広島県_工種別内訳 line whose text is 1[カンマ]250. That pins down both the fix and that the run continues past the page.